When a credentials update request arrives with an empty or space-containing EntityName or CurrentId, or an empty CurrentPassword or NewPassword, the controller throws an exception. The caller then gets a server error instead of a clear rejection of bad input. The wanted outcome is a 400 Bad Request that carries the same explanatory message, plus a logged error naming the offending field. Also, when the SCE Management database setup fails, the critical log entry should include the underlying exception so operators can diagnose it.

Today the credentials update action checks four fields in turn. When one is invalid it throws an ArgumentException. Nothing in the action catches that, so the client most likely sees an unhandled error rather than a validation response. The same action already answers a database connection failure with a BadRequestObjectResult, so the validation failures don't match the way the action handles its other errors. The sibling controller that creates entities has the same throw on EntityName, and I'm converting that one the same way so both behave alike.

For each check I'll log an error with a structured placeholder that takes nameof the property, then return a BadRequestObjectResult with the existing message text unchanged. Returning keeps the response under the controller's control. The other route would be a filter or middleware that maps ArgumentException to 400, but that reaches beyond this action, and these checks are plain early returns anyway. The logs hold only the field name, never the submitted values, and that matters most for the password fields. The checks still run in the same order, so the first failing field decides the message. In the catch around the SceManagementDatabase setup, I'll capture the exception and pass it to LogCritical so the stack trace is kept. The response to the client stays the same.

Tests should cover each invalid field: null, whitespace, and spaces in EntityName or CurrentId. Each should produce a BadRequestObjectResult with the exact message and no exception. A valid request should still get past validation.